Item impact sounds always play at the same intensity no matter how hard the object hits, because the collision speed is ignored. Impacts should sound louder or heavier for harder hits. Also, every impact leaves its FMOD event instance alive after the sound finishes, so instances keep piling up over a play session.

In the collision handler, ItemSound gets a fresh event instance from FMOD_StudioSystem.instance.GetEvent(fmodAsset) and fetches the "col_vel" parameter. It also works out relativeVelocity from collision.relativeVelocity.magnitude, but then it passes a hard-coded 6 to col_vel.setValue, so the computed value is never used. The fix is to pass relativeVelocity instead. I keep the raw magnitude rather than clamping or scaling it here. Any mapping to loudness probably belongs in the FMOD event's parameter range, and that range still needs a check so strong hits don't just saturate.

The second problem is that every impact creates a new instance and never releases it. Releasing right after impact.start() is fine, because FMOD Studio keeps a released instance alive until it stops playing and only frees it then. I don't need to track the instance and stop it myself. The timeSinceSound throttle is unchanged. In testing I'd confirm that soft and hard hits sound different and that the live instance count stays flat across repeated impacts.